The WCF client's error logging in CloseAndDisposeClient, and across the codebase, still goes through the old SyneNix logger name. Every caller should log through the ZenmeRexLogger logger so that logging is consistent under the product name. Messages and recovery behaviour must stay exactly as they are.

In CloseAndDisposeClient, the catches for CommunicationException, TimeoutException and the general Exception each call SyneNix.Logger.LogException with a message naming the exception type, then call channel?.Abort(). The logger is being renamed to ZenmeRexLogger. So every call site that names SyneNix.Logger has to move over, in this file and across the other WCF client, view model, WCF service and plugin files. Some of those sites qualify the name through Logger.SyneNix or ZenmeRex.Logger.SyneNix, and those must keep their qualifying prefix. Only the SyneNix segment changes.

This is a pure rename. The message strings, the abort-after-log pattern and the catch order all stay the same. I'm not adding an alias or wrapper under the old name. That would leave two names for the same logger and weaken the point of consolidating on one.

The main risk is a leftover reference somewhere that stops compiling. After the rename I need a project-wide search for SyneNix to catch any stragglers. A build is the real check here. If there are tests, they only need to confirm that a failing close still logs the same message and still aborts the channel.